The PubSub client does not recover properly after the network drops. When the network comes back, it stays stopped, because the connected handler only restarts when it sees a change from disconnected, and that change is never recorded. A lost subscription also starts a resubscribe loop even when no user is logged in. After a network blip the client should come back for a logged-in user, and it should stay quiet when nobody is logged in.

In the network-connected handler, the restart is guarded by shouldStartClient == true and isNetworkConnected == false. The comment above it already admits that nothing in this code sets isNetworkConnected to false. The disconnected handler logs and calls stopClient(), but it leaves the flag alone. So after the first connect, a later reconnect probably never enters the restart branch and PubSub stays down. The simplest fix is to clear isNetworkConnected in the disconnected handler, just before stopClient(). That keeps the existing transition check meaningful. I prefer this to dropping the flag check, because the check keeps a repeated "connected" event from starting the client twice. I should still confirm where the flag is set to true, probably inside the connected path.

In the status callback, PNDisconnectedCategory, PNUnexpectedDisconnectCategory and PNAccessDeniedCategory each call setAvailable(false) and then startClient() with no condition. If the client was stopped because the user logged out or the network dropped, the status that stopClient itself produces can start a new resubscribe loop right away. I'll keep setAvailable(false) unconditional and gate startClient() on shouldStartClient, the same flag the connected handler uses. A test should cover three cases: a disconnect followed by a connect restarts the client while logged in; two connects in a row do not restart it twice; and a disconnected status with shouldStartClient false marks the client unavailable without restarting it.